The matrix windows' settings class no longer builds against its styled base class. A freshly created properties object, such as a new cross-rate matrix's settings, also starts with no control properties. A matrix window built from fresh settings should compile, open and show its rates without failing on missing state.

SymmetricMatrixProperties derives from SerializablePropertiesWithStyle<TContent, TConfig, TStyle> but declares no constraints on its own type parameters. If the base requires TContent to be an IContentAppearance, TConfig an IConfigAppearance and TStyle a class implementing IStyle with a parameterless constructor, as I expect, the compiler rejects the derived class. I still need to confirm the exact base constraints. I will repeat those same where clauses here, with usings for MarketManager.Ui.Look and MarketManager.Ui.Style. Loosening the base instead would undo whatever it relies on, such as new TStyle(). Each concrete subclass then has to satisfy the constraints, which is probably why the cross-rate content appearance struct now lists the extra appearance interfaces.

The controlProperties field is also null until something assigns it. Settings built in code, such as new CrossRateMatrixProperties { Symmetric = true, FlagsVisible = false }, probably reach code that reads ControlProperties and fails. Initialising the field with new ControlProperties() fixes that. Deserialised settings probably still overwrite it, which I should check. A test should open a cross-rate matrix from freshly built settings and check that its headers and computed rates appear.